In the watch-assist configuration view, the tab that should start out selected isn't selected, because the tab control is still empty at the time its selection is applied. Also, after a restore, tab headers show the raw item names instead of the current-language text. The restored tabs should be localized, and the intended tab should open selected.

Right now the loading loop sets `this.WatchAssist.SelectedIndex = index` inside the loop, before adding each `StockWarnTabItem`. On the first pass the control has no items yet. On later passes the index can point beyond what has been added so far. So the requested tab probably never ends up selected. The fix is to move the assignment after the loop, once every item is in `Items`. Then the index refers to a tab that exists. I'm keeping the existing comment idea but rewording it to match the new order. One edge case still needs a look: if `index` can exceed the item count, the control would probably still ignore it.

`RestoreHandle` rebuilds the tabs with `Header = item.Name`, while the initial load uses `Languages.GetCurrentLanguageText(item.Name, false)`. I'm making the restore use the same lookup so headers stay localized after a restore. A test should check that, after loading, the selected tab is the one at `index`, and that restored headers match the localized text.